The shared enums in MyLib2018.BasicEnum, the UI states (EState) and the execution statuses (enExeStatus), now use one consistent naming scheme. The forms still refer to the old, inconsistent names, which differ from form to form. The old-style DI upload form therefore no longer lines up with the library. It needs to use the current names so the project builds again. Reading and writing the DI upload mode through the OCMOD command must work as before. Range pop-ups must stay suppressed while the device's initial values are being loaded.

When the old DI form loads, it sets OldDiPuEnIndex to 1 and builds the controls. It then shows the EState._100_GetOldDI state, sets exeStatus to enExeStatus.GetOldOCMOD and sends "AT+OCMOD=?". SetDiUpLoad shows _103_OldDI and sends the OCMOD set command tagged with SetOldOCMOD. The text-box handler compares exeStatus against GetOldOCMOD. That check, together with IsFirst, decides whether range checks and pop-ups run. IsFirst is cleared only once OldDiPuEnIndex exceeds InputChNum or the DIPUEN command reports an error.

The library's members now follow one pattern, so the old names used here have to be mapped. Other forms used Chinese names, GET_DI_UPLOAD-style names or GetDOUPLOAD-style names. For this form the read and write states become DiUploadReading and DiUploadWriteing, the same states the other DI forms now show. The statuses become OLDGETOCMODASK and OLDSETOCMODASK. I deliberately use the OLD variants and not GETOCMODASK/SETOCMODASK. The newer DI form uses those for its OCMOD fallback, and the reply dispatch probably needs to tell this form's flow apart from that one. That dispatch still needs a look in the relay code.

The status set in Load and the one tested in the key-press handler must be the same member. If they drift apart, the guard stops recognising the initial read, and pop-ups fire while replies are still arriving. Both sides of that condition have to be renamed together.

The other forms now alias FlagPacker to MyLib2018.FlagPacker. The bare name is probably ambiguous now because of something else in scope. I add the same alias here instead of qualifying every use. It is one line, it matches the sibling files, and it keeps the CmdErrorFlag.IsDIPUENCmdErr reference readable. The enum references in this form already use the full MyLib2018.BasicEnum path, so they need no alias.

To verify, the project should build. Opening the old DI form should send AT+OCMOD=? with a status that the reply handler routes back to this form. Typing into a text box during the initial read should not raise range pop-ups. After all channels are read, or after a DIPUEN error, it should raise them. Saving should send the OCMOD set command with the old-style set status.